On the level-select book, the keyboard/controller cursor sometimes jumps to a tile that is mostly sideways from the arrow pressed, for example skipping to a far row when Right is pressed at the end of a row. Each arrow press should only move to a tile that really lies in that direction, and the cursor should stay where it is when no such tile exists. That way navigation stays predictable.

Right now Neighbour takes every marker whose projection onto the direction exceeds 0.01 as a candidate. It scores each one as the distance along the direction plus twice the perpendicular offset, and keeps the lowest score. A tile that is barely ahead but far to the side therefore still qualifies. When nothing sits straight ahead, the cursor jumps diagonally instead of staying at the edge, as the class summary promises. The weighting favours tiles near the line, but it cannot rule one out. So the fix is a hard cone: a candidate must also have its perpendicular offset no greater than its along distance, which keeps it within 45 degrees of the arrow.

I'll compute the perpendicular magnitude once and use it for both the filter and the score, so the ranking among tiles inside the cone doesn't change. A tile exactly on the 45-degree line still counts because the comparison is inclusive. Z is already flattened before the projection. The summaries on the class and on Neighbour need to mention the 45-degree limit. A test should pin down two cases. Pressing an arrow at a row's end with only diagonal tiles beyond must leave the selection unchanged. A slightly offset tile directly ahead must still be reached.